The record-file configuration form no longer builds. RepBase and ArquivoBilhete are ambiguous because the form imports both the Dominio and Entidade namespaces, and its on-load layout restore call no longer resolves. The form needs to compile and still restore its saved layout when it opens.

The form imports both BrimeNo.GerenciadorRep.Bi.Dominio and BrimeNo.GerenciadorRep.Bi.Entidade. RepBase and ArquivoBilhete now appear to exist in both, so every unqualified use is ambiguous. Qualifying each use would touch many lines. A file-level using alias pointing both names at Bi.Entidade fixes it in one place, and that matches how the neighbouring forms are handled. The choice has to be made per file: two other forms alias RepBase to Bi.Dominio instead. Here the entity version is the one I believe this form uses, but I should confirm that against its members.

Load currently calls this.RecuperarLayout(), an extension-style call that probably stops resolving now that the old helper namespace is being dropped elsewhere. I'll switch it to Interface.RecuperarLayout(this), the same call the new frmConfigDB uses. The rest of Load stays as it is: it still replaces the entity with the stored record, and btnEvento_Click still treats an ID of 0 as an insert. A test should confirm that the form builds, that it opens with its stored layout, and that saving still inserts when the ID is 0 and updates otherwise.